When an operator runs work kind 004 (RST), the exam screen disables the items that have no difference. If an EXAM session then opens in the same process, it reuses those input views with their disabled state and old handlers, so some items refuse typing. Every new DataInput window should start with clean input views, so that each work kind gets fully usable items whatever ran before it.

InputViewFactory caches views by CtrlDef and FmtView in a static dictionary and hands back the same instance when it is not in use. That holds across DataInput windows as well, so Enabled, ReadOnly and the event handlers that one work kind sets carry into the next. The test file works around this today. Its Save helper calls SetImgFV for every image so that each test's pages get views of their own. That masks the bug instead of fixing it, and real users get no such workaround. The fix belongs in the factory. It remembers which My.MainForm it served, and when the owner changes it clears the cache. Reuse inside one window stays as it is. I also update the FormClosed comment, which says the view is kept for the next screen, because that is no longer true.

Once the factory handles this, I drop the SetImgFV loop from Save so the tests exercise the real path. The new test runs RST on a record whose EXAM and ANS differ, and checks that the current item index is 1, which shows the first item was skipped. It then rewrites the data without EXAM and runs an EXAM session, checking that the index starts at 0 and that every item view is enabled.